The goods import form no longer compiles because two tooltip-text constants are declared twice in the partial class `frm_InportGoods`. That blocks the whole project, including the new test suites. Separately, in demo mode the add-count limit is checked against the customer master even when goods go into a different master. The form should build again, and the limit should use whatever master is being imported into.

`frm_InportGoods` is a partial class. This part declares `ObjCnStrToolTiplblCode2Out` and `ObjCnStrToolTiplblCode3DblMf`, and the same constants already exist in frm_InportGoods.vb, so the compiler rejects the duplicates. I will keep the declarations in frm_InportGoods.vb and comment out the copies here. I am commenting them out rather than deleting them, with a note saying why, so the history stays readable. I still need to check that the two texts match, so tooltips keep the same wording. The test projects probably fail only because this assembly won't build, so fixing the duplicates should unblock them.

While in the file, I want to fix the call to `MjComFunc.P_RecordAddNewDemoLimitCheck` under `PubBlnDemo`. It passes the literal "TblMfCustomer" as the table, which looks like it was copied from the customer import. It should pass `frm_Main.ObjStrTargetMaster` so the count uses the master actually being filled. I still need to confirm that `ObjStrTargetMaster` is set before this runs and holds a table name the function accepts. A test should show that, in demo mode, the limit follows the target master and not the customer table, and that the form loads with the same tooltips as before.